The lazily created WordApplicationPool singleton is not guarded. Two threads that read Instance at the same moment can each build their own pool, and each pool starts its own Word automation instances. Instance access should always return one single pool, even under concurrent first use.

Right now the Instance getter on WordApplicationPool checks whether _instance is null and then assigns a new pool, with no synchronization. Two threads can both see null, and both construct a WordApplicationPool. One of those pools then gets lost or overwritten. Because the pools manage Word automation instances, a lost pool probably means extra Word processes that nobody releases. The class summary even says the getter takes no lock.

I'll add a private static readonly lock object and put the null check, the construction and the return inside a lock. That matches the two PowerPointApplicationPool classes, which I'm changing the same way, so the pools stay consistent. I'm not using double-checked locking or Lazy<T>. The getter is cheap, the contention is negligible, and a plain lock is easy to read. The summary comment needs updating as well. A test should hit Instance from many threads at once and assert that every caller gets the same reference.